The declaration sheet misbehaves in a few ways. Clearing the goods or mineral code on a row tagged "ttdb", "bvmt" or "tain2" raises an error instead of just emptying the row. Mineral codes are matched by substring, so a short code like "1" can pick up the price or rate of "10" or "12". The sub-item code in column AE is always rebuilt from the excise catalogue, whatever the row's type is. Building the mineral catalogue can also fail on duplicate entries. Each row should resolve against the exact code in the catalogue that matches its type.

On a change to the code column, the handler reads the type tag in column AC. For "ttdb", "bvmt" and "tain2" it indexes straight into dicDMThueDB, dicDMThueBVMT or the tain2 table using the cell's trimmed text. When the user clears the code, that text is empty. If these are ordinary dictionaries, the indexer probably throws on a missing key. The fix is to check that the code is non-empty before the lookup, next to the tag comparison in each branch. An empty code then skips the lookup, which fits clearing the row. I am not switching to TryGetValue here. A code that is present but unknown is a separate question, and I don't want to quietly change how it is handled.

The mineral catalogue _dmKSData stores items under a composite id built as id_ma_thuesuat_giatoithieu_cqtgia. Several places look items up with x.id.Contains(valColMa): the zero-rate check, the CQT price floor check, and the UBND price check further down. Contains matches the code anywhere in that string. It can hit a different item's code, a rate, or even a price. Find then returns whichever item comes first in the list. The right comparison is exact equality on the item's own code, so those three lookups become valColMa.Equals(x.ma). valColMa has already passed an isNullString check, so calling Equals on it is fine, and an item with a null ma simply doesn't match. getDonGia is slightly different: its comment talks about the key, so I compare x.id == ma there. Its callers still need a look to confirm they pass the full composite id and not the bare code.

In the catalogue build, the duplicate guard checks dicTemp.ContainsKey(vltre) but then adds to dicDMKhoangSanTempNew. If two items produce the same vltre, the guard doesn't see the first one, and Add throws. The guard has to test the same dictionary it writes to.

The pass that refreshes AE walks every table except table 0. For each row it calls GetMaTieuMucByMaHH with the code from AB and "TTDB" as the catalogue. That is wrong for environmental-tax and mineral rows. I'll read AC for each row as well and choose the catalogue from it: "bvmt" uses "BVMT", "tain2" uses "PBVMT", and anything else except "tain1" keeps "TTDB" as before. "tain1" rows are minerals, so I'll take matieumuc from the _dmKSData item with the exact code, using the same equality as elsewhere. If that catalogue isn't loaded or the code isn't found, I keep whatever AE already holds instead of blanking it, so an unknown code doesn't wipe data. An empty code still clears AE, as it does now.

I considered switching on the tag with a lookup table from tag to catalogue name. But "tain1" needs a different source than GetMaTieuMucByMaHH, so a plain if/else chain with a TTDB default is clearer. I'll also update the comments that describe "contains" matching, so they describe exact matching.

Tests should cover several cases. Clearing the code on rows tagged "ttdb", "bvmt" and "tain2" should not throw. With mineral codes "1" and "10" both in the catalogue, entering "1" should use item "1"'s rate and CQT price, and never "10"'s. AE on a "bvmt" row should come from the BVMT catalogue and on a "tain2" row from PBVMT. A "tain1" row should get the mineral item's matieumuc, or keep its existing value when the code is unknown. A catalogue whose items produce the same composite id should load without error.